The code that turns filter plugins into rule records reads each plugin's data with bare numbers: 1 for the plugin's ID and 2001 to 2004 for the filter's rule, options, comment and score. A reader cannot tell which number means which field, and a mismatch with the plugin interface would go unnoticed. The lookups should use the shared plugin data names, and every rule record built from a plugin must stay exactly the same.

For each filter plugin, this loop builds a CRules.CRuleRecord. Name and Comment are "PLG_" plus the upper-cased string at index 1. Header is that same string as is. Options is "P" plus the string at 2002, trimmed, with spaces turned into '|'. Score is the long at 2004 and Rule is the string at 2001. A non-empty string at 2003 is appended to Comment after ": ". The numbers are the only record of what each field means, so 2002 and 2004 can be swapped without anyone noticing. I want each lookup to use the shared names in PluginUtils: Plugin.UniqueID for 1, and Filter.RuleName, Filter.Options, Filter.Comment and Filter.Score for 2001 through 2004. No other file needs to change for this.

This only renames the keys, so the values the constants stand for must be checked before relying on them. UniqueID should be 1, RuleName 2001, Options 2002, Comment 2003 and Score 2004. If any of them differs, rules would quietly pick up the wrong field. Everything else stays as it is: the string building, the Trim and Replace, the length check before adding the comment, and Connect = ' '. A test should load a plugin whose ID, options (with spaces), score, rule and comment are all known. It should assert every field of the resulting record, including the case where the comment is empty.